Several small helpers misbehave. Comparing a HostString against a relative Uri throws instead of returning false. The int, long and float query readers ignore the caller's default value when the parameter is absent, and return 0. The boolean reader also ignores its default when the value is missing or blank. Callers need sensible fallbacks here, not exceptions or silent zeros.

The Uri overload of IsEquals reads uri.Host directly. For a relative Uri that property throws, so any caller passing something like a path-only Uri crashes. A relative Uri has no host to compare, so I want it to compare unequal. Guarding on IsAbsoluteUri before touching Host gives false without throwing. The string overload may deserve the same look. In the numeric query helpers, GetQueryValue gets "0" as its fallback. A missing key therefore parses to 0 and TryParse succeeds, so the dv branch only runs for a present but unparsable value. Dropping that argument lets the fallback be whatever GetQueryValue defaults to, which is probably null, as the boolean helper already passes explicitly. TryParse then fails and dv ?? 0 applies. The boolean helper checks IsNullOrWhiteSpace but returns a hard false, which I change to dv ?? false.

Behaviour without a dv stays 0 or false, so existing callers that pass no default see no difference. Callers that do pass one now get it for missing keys. That is the point, but it is worth checking those callers. Tests should cover several cases. A missing key with a dv returns that dv for int, long, float and bool. A present numeric value still wins. A garbage value falls back to dv. IsEquals against a relative Uri returns false rather than throwing, and still matches case-insensitively for absolute ones.